In the Timer0 code generator, the temporary that holds each byte of the computed preload is called `high`. It holds the high byte for TMR0H and is then reused for the low byte written to TMR0L. Anyone reading the code sees `high` being assigned to TMR0L and has to stop and check whether the low byte is correct. The Timer3 generators have the same confusing naming. I want the variables renamed so the names say what they hold, with no change to the computed register values or to the generated code text.

Right now the Timer0 routine declares `double high = 0.0` next to `value`. In both branches that load the 16-bit preload, it works out `value = 0x10000 - value`. It puts `((int)value >> 8) & 0xFF` into `high` and assigns that to TMR0H, then puts `((int)value) & 0xFF` into the same `high` and assigns it to TMR0L. Each time it also adds `CodeConversion.CodeType(high)` to the output string. The logic is fine. The name is the problem, because half the time `high` holds the low byte.

I'm going with a single neutral name, `registerByte`, rather than splitting it into separate high and low variables. The value is just a scratch byte that is written to a register and then formatted, and renaming it in place keeps the expressions and the order of operations exactly as they are. A split would be clearer in one way but would add declarations for no change in behaviour. I'll make the same rename in the matching Timer3 routine, which has the same `high` pattern and prints `TMR3H`/`TMR3L` directly. The other Timer3 variant uses `_preLoad` only for the high byte, so `_highByte` is the accurate name there and I'll leave `_postLoad` alone. Other timer generators probably use the same idiom and still need a look.

This is a rename only. A count of exactly 0x10000 still gives 0 in both bytes, and the masks and casts don't change. A test should pin the generated string and the resulting TMR0H/TMR0L values for a few counts before and after, for example 20000 → 0xB1/0xE0, and check that the output text is identical.